The login and registration script reads awkwardly. It spells out the App42 user type by its full namespace path in both callbacks, and it finds the newline character by indexing into a string. I want these written in the plain, idiomatic form so the code is easier to read. Behaviour should stay exactly the same.

In the input loop, the code checks each typed character `c` against `"\n"[0]`. That means it indexes the first char out of a one-character string literal, which is just a roundabout `'\n'`. A char literal gives the same value, so when Enter is pressed, `prev_focus` is still reset and focus still moves from "username" to "password". In the `loggati` and `Registrazione` callbacks, `OnSuccess` casts `response` to `com.shephertz.app42.paas.sdk.csharp.user.User`. Shortening that to `User` is only cosmetic, but it is why I won't leave the full name there.

The short name has to resolve to the App42 type. I still need to check that the file has a using directive for that namespace, and add one if it doesn't. I also need to confirm that no other `User` type in scope makes the name ambiguous. The enclosing class is lowercase `user`, and C# is case-sensitive, so that class doesn't clash. Tests should confirm two things: pressing Enter in the username field still moves focus to the password field, and successful login and account creation still cast the response without error and set the flags as before.